Two problems in the KIM assessment flow. First, on the posture drop-down (T2_3, and likewise T1_5/T1_6), a user can pick a value, answer something else, then open and close the drop-down again. The button keeps showing their choice, but the report and saved row can end up scoring a different value. The value shown must be the one scored. Second, the print/export path always writes a PP row, whatever test was chosen, so LHC and MHO assessments are recorded wrongly. It should append a row for the chosen test.

The LHC scenario in JobTests only covers opening and closing the T2_3 drop-down without picking anything. That is why it expects the default of 6 and a risk of 22. It never checks the harder path: pick 7, answer another question (the click at 1100 400), then press the button that shows 7 twice. The RuleTests comment about T1_5/T1_6 states the rule I want for all of these: the shown value is the one scored. So I am rewriting this scenario to pick 7 and then reopen and close. Body posture should then read 7 in the saved 身體姿勢量級, and risk should be 24 both on the report (the Stxt at 775, 607) and in 風險值. The fix itself is in the drop-down handling elsewhere. From this file I only pin down the behaviour, and I probably want to check that every drop-down page shares that handling.

The second need is in creatXml. When printBoo is set, it currently calls SaveXML.SavePP with the PP fields unconditionally. An LHC or MHO session therefore gets a PP row. The code already keeps per-test fields (timeType_2, bodyLv_2, powerType, gripLv and so on), so the natural fix is to switch on menu.testNum and call SavePP, SaveLHC or SaveMHO. Deriving the test from which fields look filled would be fragile. creatXml has no per-hand force fields, so SaveMHO gets null for the four left/right slots. The test should confirm that this writes an empty 左手施力方式 rather than failing.

No scene places creatXml, so the tests create it by hand on a new GameObject. Before triggering Next, they deactivate InputName in the LHC test and T3_1 in the MHO test, probably so the page's own handlers do not interfere with the step. For LHC, the second row in KIM_LHC_Store.xml should equal the row saved through the normal flow exactly. That checks field order and values, not just that something was written. creatXml builds its path as "KIMLHC_"+department under Application.dataPath, while the tests read "KIM_LHC_Store.xml". I need to confirm how SaveXML resolves that path before I trust the index [1].

For MHO, after the direct SaveMHO call, the appended row should carry 部門 "Line" and an empty 左手施力方式. That shows the department comes through and the missing per-hand values come out blank. The existing assertions for PP and for chart_3 stay as they are.